The C# sources mix brace styles: classes, methods, properties, switches and lambdas open their braces at the end of the line, not on their own line. This makes the code harder to read and inconsistent. Move every opening brace to its own line across these files, and change no behaviour.

In Dialogs, the class declaration and each method (ShowDialog, both CloseDialog overloads) put the opening brace on the same line as the signature. The same happens in Dialog, GameUtils, StartScenes, SpriteFadeInOut and probably further files. That includes property getters, switch statements, if and foreach blocks, and lambdas passed to OnComplete. The aim is Allman style everywhere, so I move each opening brace to its own line at the indentation of the line that introduced it.

This is a formatting-only pass. Statements, signatures, default arguments such as delay = 0f and ShowDialogEffect.Fade, and the order of calls like Modals.Remove before dialog.Show or dialog.Close all stay the same. Single-statement ifs without braces, such as the null-guard returns, stay unbraced, because adding braces would go past the brace-placement goal. Lambdas need care: for a multi-line body, the opening brace goes on its own line after the arrow. A one-line lambda like the one in Dialog.Close stays inline. No test should need changing. The check is that the project still compiles and the dialog, fade and scene behaviour is unchanged.